ConvertVO2DO takes a list of view objects and builds a list of data objects, but its naming says the opposite. The loop variable is called @do even though it holds an IDataVO, and each cast result is called "dose", which reads like a typo or a medical term. Anyone maintaining the NTS310 and NTS330 branches has to stop and work out which side of the conversion they are on. The method should be renamed internally so the names match what the values are. Its behaviour and output must stay exactly the same.

ConvertVO2DO loops over a List<IDataVO>. For each known raw record type it tests the item with `is`, casts it with `as`, and adds the result of DisplayVO to dolist. Some of those calls take v0Flag, for example the NTS330 angle and distance types. The element variable is named @do, which needs the verbatim prefix because `do` is a C# keyword, and it sits right next to dolist, which really does hold data objects. Every cast local is named "dose". That makes the VO-to-DO direction hard to read at a glance, and the @ prefix on every reference adds noise.

This is only a naming problem. Nothing in the logic is wrong. I'll rename the loop variable to vo, which matches both its declared type IDataVO and the method name. I'll rename each cast local to rawVO, because every branch casts to a RAW*VO_* class. I'll keep dolist as it is, since the name is accurate. Every branch uses the same local name, but each is declared inside its own if block, so the names don't collide. The old code relied on that same scoping.

I also considered going further. The pairs of `is` checks and `as` casts could become pattern-matching declarations like `vo is RAWCoordVO_STN_310 rawVO`. The independent ifs could become else-if or a switch on type. That would be tidier, but it mixes a rename with structural edits. Turning the independent ifs into else-if would also change behaviour if some object ever matched more than one type, for example through inheritance between the 310 and 330RM classes. I haven't checked those class hierarchies, so right now the chain of ifs could in principle add one object twice, and I'm not going to alter that here. Pattern matching also depends on the project's C# language version, which I'd want to confirm first. Keeping this a pure rename makes it easy to review.

There are a few edge cases to be careful with. The v0Flag arguments have to stay on exactly the same calls. The rename must not accidentally drop or add an argument when I rewrite those lines. No branch may start referring to a different branch's local. The #region markers stay where they are. Items that match none of the types are still silently skipped. Nothing outside this method should reference these locals, because they are method-scoped, so no other file needs to change. The public signature ConvertVO2DO(List<IDataVO>, VA0Enum) stays the same.

For verification, the key point is that output is unchanged. A test should build a mixed list of NTS310 and NTS330RM raw VOs and call ConvertVO2DO with each relevant VA0Enum value. It should then check that the resulting list has the same count, order and DisplayVO results as before, so it would catch a misplaced v0Flag. It's also worth including an item of an unrecognised IDataVO type to confirm it still produces no entry. If no such test exists yet, writing one before the rename gives a baseline to compare against.